When a gift or tip deco is sent a second time, it can show up invisible or faded. This happens when it reuses the object a previous deco left behind. Each new gift or tip should always appear at full opacity, so that players can see what was sent.

BQDecoItemMgr prepares the gift and tip images by enabling the Image, setting its color to Color.white and assigning the first sprite. Color only covers the Graphic's own color, though. A fade that ran through the CanvasRenderer, probably something like CrossFadeAlpha on the earlier deco, leaves the renderer's alpha low. When the same gift object is used again, the new sprite is drawn at that stale alpha. The fix is to reset the alpha to 1 on the canvasRenderer in both setup paths, right where the color is reset. Resetting only img.color would keep the bug. Changing the fade code instead would miss any leftover alpha that comes from elsewhere.

In TableTests I'll send a beer gift again through the dealer player after the tip step. After a short Engine.Run, I'll assert that the first sprite-bearing Image under decomgr has a canvasRenderer alpha of exactly 1.